The `set` and `call` tool commands look up their target in different ways, so they can disagree about which object is meant. `call` accepts a component by its own type name or its base type's name and, when several buttons share a name, prefers an enabled one. `set` accepts only the exact type name and takes whichever match comes first. Setting a field through a base-type name fails, and on duplicated button names `set` can change a different button than `call` taps. Both commands should resolve `<GameObject>.<Component>` the same way, with the same error when nothing matches.

Right now `Call` in HostProgram parses the spec and finds its target inline. It searches the active objects with the given name and collects all of their components. It keeps the ones whose type name or base type name equals the requested name, and orders them so that disabled `UIButton`s sort last. If nothing is left it throws "no active X with Y". The `set` command in ToolScenes has its own cut-down copy of that lookup. It matches only `GetType().Name` and takes the first matching component per object, then the first object. It ignores base types and does not prefer an enabled button. Because the two lookups have drifted apart, the commands act differently on the same spec.

I want one lookup that both commands use. I'll move the query out of `Call` into a public static `Target(goName, compName)` on HostProgram that returns the component or throws the same message, and have `Call` and `set` both go through it. I'm not simply patching `set` to add the base-type test, because it would still lack the button preference and the copies would drift again. While I'm in ToolScenes, `TestMatch` repeats MenuScene's setup of an `AudioManager` with a named clip per sound field. I'll pull that into a public `MenuScene.Sounds` helper and use it from both places. That is the same kind of deduplication.

Edge cases. Object names may contain dots. `set` rebuilds the name by joining all path parts except the last two, and `Call`'s lazy first group with the anchored tail does the same, so passing the name through unchanged keeps that working. `OrderBy` is stable, so the order of components that are not buttons is preserved. For `set`, a base-type match now returns a subclass instance. `GetField` with Instance|Public on the runtime type should still find public fields declared on the base, but that is worth confirming.

Tests should pin down several things. `set` must reach a component named by its base type. With a disabled and an enabled button of one name, `set` and `call` must both hit the enabled one. A missing object should still give "no active X with Y". Names containing dots must still resolve.